The shared view-model base exposes its reply-timeout helpers as ResetCommTimout and CancelCommTimout, with "Timeout" misspelled. Every OBD view model that polls the adapter calls them, so the typo runs through the communication code, and it makes the methods hard to find by searching for "Timeout". Give both helpers correctly spelled public names. All view models should keep working exactly as they do now, with the same timer, retry and stop behaviour.

Today the base view model has ResetCommTimout(bool resetRetries = true). It zeroes _RetryCounter when asked to and rearms _CommTimer for CommTimeoutMilliseconds. CancelCommTimout sets the timer to Timeout.Infinite. In this view model, the timeout handler calls ResetCommTimout(false) while _RetryCounter++ < 5, whether or not the service is still connected. It cancels the timer when it gives up, when the connection closes and when a full reply arrives. It rearms with true just before sending a queued request. The only problem is the misspelled names.

I'll rename both methods in the base class and not add correctly spelled wrappers that forward to the old names. The wrappers would leave two names for the same thing, and the old spelling would keep spreading. This is a plain rename with no change to behaviour. Every argument stays as it is: false on the retry path so the count that limits retries survives, true or the default where a reply or a new send should clear it. The change is only safe if each call site keeps its exact argument. Swapping false for the default would reset the counter on every retry, and the give-up path would never be reached.

Because the methods are public and called from many view models, including a derived CloseCommService that calls base.CancelCommTimout, every caller has to change together, or the build breaks. A project-wide search for the old spellings should come back empty afterwards. I'll also check any XAML or reflection use, although that is unlikely. A test should pin down that six timeouts still lead to the "No Response From Vehicle" path, and that a received reply still resets the retry count.